In the Telerik Windows Phone VSX target-framework detection code, three factory methods each build a SupportedTargetFrameworksFilter, store it in a local named supportedTargetFrameworks, and return that local on the next line. The local adds nothing. It only lengthens each method and can draw style-analyzer warnings. I want each method to return the filter directly. This is cleanup only, and the frameworks each method reports as supported must stay exactly as they are.

There are three factory methods in this namespace. One pairs a WP7.0 checker with a WP7.1 checker. One pairs WP7.1 with WP8. The last uses only a WP8 checker built from wp8Tools and a WindowsPhoneTemplateWizardAssemblyPrerequisite. Each builds its TargetFrameworkSupportedChecker instances, puts them into a new SupportedTargetFrameworksFilter held in the local supportedTargetFrameworks, and returns that local right away. The local is never read anywhere else, so it serves no purpose. This is probably the kind of "unnecessary assignment before return" that a style tool flags.

I will make each method return the constructor call directly. I am keeping the checker locals like wp7Checker and wp71Checker. They give names to the arguments, and inlining them would make the constructor calls long and hard to read. The order of arguments to SupportedTargetFrameworksFilter stays the same in every method, and so does the order in which the checkers are built. This matters in case the filter or the checkers depend on ordering or on side effects when constructed.

Behavior does not change, so no new test is needed. Any existing tests that check which target frameworks each factory reports should still pass. If similar return-a-local patterns exist in other detection classes, they probably deserve the same cleanup, but I will check those separately.